On the emulated phone, asking for an Android permission by name never behaves like a real device. No system dialog appears. The answer comes straight from preset values, and permissions outside a fixed list are tracked in a private side store the rest of the phone knows nothing about. So tests never go through the real flows, such as being asked about notifications at first launch or about location after signing in. Asking for a permission by name should behave as on a device: if the user has not answered yet, the system dialog appears, and the answer is remembered and reported from then on.

Today `NativePermission` does the work itself. `Kind` maps a handful of Android permission strings (the location, camera, contacts, media and storage ones) onto Essentials permission types. Anything else goes into a private static `Others` dictionary. `Status` reads from `DeviceState.Permissions` or `Others` under a lock and falls back to `DeviceState.PermissionUnknownStatus`. `Answer` never asks anyone. It takes `DeviceState.PermissionAnswers` for the kind, or `PermissionDefaultAnswer`, and writes it back as the status. `Ask` answers each permission that way and reports Granted only if all of them are granted. `RequestAsync` wraps `Answer` in a completed task.

The root problem is that this class keeps its own copy of the permission model. The phone cannot show a dialog for a request it never hears about. A permission such as POST_NOTIFICATIONS lives only in `Others`, where nothing else on the phone can read or change it. Adding more cases to `Kind` would not fix either point, and it would keep two stores to reconcile. I'd rather let `DeviceState` own permissions by their Android name. `CheckStatus` then asks `DeviceState.StatusOf(permission)`, while `RequestAsync` and `Ask` go through `DeviceState.RequestPermissionsAsync`. That call probably puts up the system dialog for anything unanswered and keeps the result. With that in place, `Kind`, `Others`, `Status` and `Answer` all go away.

`Ask` has to become asynchronous because the request now waits for the user. It implements a callback-style interface, so it becomes `async void` and invokes the callback after the await. Several things follow from that. The callback now runs later, not before `Ask` returns, and callers that relied on synchronous behaviour still need a look. An exception inside an `async void` method is not observed by the caller. Also, several permissions now come back as one combined status, and I map only Granted to `PermissionState.Granted`. That matches the old all-granted rule only if `RequestPermissionsAsync` reports Granted when every permission is granted, which I need to confirm. The collection overload of `CheckStatus` still requires every permission to be granted.

The test fixture has to change to match. A fresh phone now asks about notifications at launch, so the fixture should tap "Allow" on that dialog before waiting for the sign-in page. In the sign-in flow, the test resets ACCESS_FINE_LOCATION to Unknown through `DeviceState.SetPermission`. It should then require the location alert page, tap "Cho phép", and tap "Allow" on the system dialog that follows, instead of only tapping the page if it happens to appear. Separately, `EnableGps` should also require `DeviceState.LocationServiceEnabled`, so it only reports true when the location service is on.

Tests should pin down several things. An unanswered permission shows the system dialog, and a second request does not show it again. `CheckStatus` reflects the stored answer afterwards. A denial reaches the callback as Denied. The notifications prompt at launch and the location prompt after sign-in both appear and can be answered.